In the camera-follow script, the variable that builds up the tracked objects' x positions is called `average`, but it holds a running total until it is divided. That misleads anyone reading the centering logic. It should be renamed so the name matches the value, with no change in behavior.

Right now `CameraFollow` loops over `m_trackedObjects`, adds each `track.position.x` into a float named `average`, and then divides by `m_trackedObjects.Count` inside the `Mathf.Clamp` call against `m_xBounds`. The math is right, but the name is wrong for the whole loop. Until that division happens the value is a sum, and a reader checking the clamp could think the division is happening twice. Renaming it to `sum` makes the expression read as exactly what it is: the sum divided by the count, then clamped. I could compute the mean into its own local before clamping instead. But that adds a line for a rename-only job, and `centerPoint` already names the result.

Nothing else changes. The early return above still guards the empty case. Only x moves, and y and z stay as they were. `StartScreenScript` gets the same treatment, with `isSame` renamed to `allActive`. This is a pure rename, so no new test is needed. Existing camera behavior should match exactly: the mean x clamped to the bounds.